The ICMS interstate partilha calculation (the vICMSUFDest / vICMSUFRemet values) uses throwaway names like temp1 through temp4, and it casts integer literals to decimal. Anyone auditing the tax math has to trace each temporary back to its comment to know whether it is the origin ICMS, the difference, or a state's share. I want the intermediate values to carry names that say what they are, so the calculation reads like the tax rule it implements. The computed amounts must not change.

Today the method takes baseICMsDest and computes temp1 as the ICMS at aliquotaInterna. It computes temp2 as the destination-rate ICMS minus temp1, which is the difference. temp3 is the destination state's share of that difference at aliquotaPartilha. temp4 is the origin's share, computed only when 100 minus aliquotaPartilha is above zero; otherwise it stays decimal.Zero. temp3 feeds tag.vICMSUFDest and temp4 feeds tag.vICMSUFRemet, both through ValidarCampo.ValidarCampoDecimal with _decimal2casas. The only thing wrong is readability. The comments do the work the names should do, and the (decimal)100 casts are noisy.

I plan to rename the four temporaries to valorIcmsOrigem, valorDiferenca, valorIcmsUfDestino and valorIcmsUfRemetente. That matches the Portuguese terms already used in the comments and in the tag fields. I will also replace (decimal)100 with the literal 100m. These are equal decimal values, so every result stays bit-for-bit the same. I am deliberately not changing the formula, the aliqPartilhaOrigem > 0 guard, or the rounding call. This is a pure rename. Folding the guard into a Math.Max, or restructuring the math, would mix a behavioural question into what should be a safe cleanup. I'll keep the existing comments, since they still explain the tax rule. Elsewhere I'm also inlining a pointless local named teste in RetornarSaldoEstoque, in the same spirit.

A regression test should pin the outputs for a few inputs. One case should use a typical partilha below 100, so both shares are non-zero. Another should use aliquotaPartilha of 100, so vICMSUFRemet stays zero. A third should use an internal rate above the destination rate, where the difference comes out negative. All three should give identical vICMSUFDest and vICMSUFRemet strings before and after the rename.